When the program is started from any folder other than its own install folder, its bundled files cannot be found. The "Create Script" button throws instead of opening an editor with the default script. New projects cannot load their built-in extractors, filters or default block list. Tutorial histories fail to load. These files should always be read from the program's own folder, whatever the current working directory is, so that shortcuts, file associations and links work.

Today the bundled resources are opened with paths relative to the working directory. The Create Script handler reads "Forms/defaultScript.js" this way. The project's ReadBuiltInExtractors enumerates "Project/" plus the folder name, and the constructor reads "Project/DefaultBlockList.txt". The tutorial base's LoadHistory passes its path straight to File.ReadAllText. All of these only work when the current directory happens to be the install folder. A launch from a shortcut with another "Start in", from a file association, or from a link breaks them. The fix is to root each path at AppDomain.CurrentDomain.BaseDirectory, which is where the build copies these files. I keep the relative subpaths as they are so that nothing else has to move. I am not changing the process's working directory at startup, because user-supplied paths such as proxies files and opened projects probably depend on it. The designer branch of ReadBuiltInExtractors stays as it is. There are probably other relative reads that still need a look.

For the test, I take the existing Create Script test, which checks that the editor opens with "return [element];" and that saving writes it to the shop file. I run it with Environment.CurrentDirectory set to a fresh folder from Isolated.NewHome(). A try/finally puts the previous working directory back so the other tests are not affected. The test then proves that the default script is found from elsewhere. It also covers project creation, because opening the shop file builds a project.